When the metric aggregation upsert stores percentiles, min, max, sum and count, it uses every value passed in, including the ones it has already judged invalid. Entries it should ignore then skew the stored aggregates and inflate the count. Stored statistics should reflect only the valid values.

In MetricAggregationExtensions the method already builds a `valid` list from `values` and returns early when that list is empty. After that guard, though, p50/p90/p95/p99 go through Percentile, and min, max, sum and count are read from the raw `values`. The filter only decides whether to return. Any entry it would drop still flows into the numbers that get upserted, and `count` reports the unfiltered size. So the early-return check and the stored statistics disagree about which values count. The fix is to compute all eight figures from `valid`. I could reassign `values` to the filtered list, or ask callers such as CpuMetricAggregator to pre-filter. But keeping the explicit `valid` name makes it clear which set the statistics come from. Other callers probably pass unfiltered lists too, and this keeps the rule in one place.

The all-invalid case is already handled by the early return. If every value is valid, the results stay the same as before. The upsert-once-per-key logic below is untouched. A test should pass a list that mixes valid values with ones the filter rejects, then assert that the stored count, min, max, sum and P50 match the valid subset only.